When the start page fetches the news feed and the server returns something that is not valid XML (an error page, a truncated response, a captive-portal page), parsing throws and nothing handles it, so the news refresh can crash instead of quietly failing. A bad feed should be treated like a network failure: log it, report that the news did not load, and keep the start page working.

ParseNews calls XDocument.Parse on the raw response, and its own comment says malformed XML throws XmlException while the WebException handler does not catch it. There are two paths into parsing. In the asynchronous completion handler, ProcessNews(e.Result) is called with no guard and then FireOnRefreshedEvent runs. So a bad payload escapes the event handler. In the synchronous path there is a try/catch that logs "Failed to refresh news" and returns false, but only for WebException. That lets the same exception escape there too.

I'd rather handle this at each caller than make ParseNews swallow the error. Each path already has its own way to report failure. The async one already has an OnNotLoaded callback and an early return, which I'll reuse so listeners see the XmlException and FireOnRefreshedEvent is skipped. The sync path gets a parallel catch that logs and returns false. I'll catch only XmlException rather than Exception, so real bugs still surface. I'll update the ParseNews comment to say the callers handle it. I still need to check whether the async path's earlier failure branches also call OnNotLoaded, so the behaviour stays consistent. Tests should feed non-XML text down both paths. They should check that OnNotLoaded fires with the XmlException, that the refreshed event does not fire, and that the sync path returns false.